The time picker dialog draws its clock face directly onto the form outside the normal paint cycle, and its Paint handler draws only the first time. If the dialog is covered by another window or minimised and then restored, the face and hand vanish or are left half erased, so the user can no longer see or choose the hour or minute. A repaint should bring back whichever face is currently shown, hour or minute, together with its selection. The graphics resources the dialog holds should also be released when it closes.

Right now DialogTimePicker_Paint does its full drawing only on the first call, using formGraphics, which is created once in the constructor with CreateGraphics. Each later Paint call skips straight to Update(), so whatever the OS invalidates stays blank. The constructor comment even admits that after the first paint the picture exists only as the handlers draw it. That is why covering the dialog wipes the clock.

Writing a second, parallel drawing path is the wrong move, because one already exists. labelTimeSet1_Click and labelTimeSet2_Click redraw the hour and minute faces along with their chosen value, just as a click on the readout does. So in the non-first branch I call the one that matches the face on screen. Whether panelHour[0] is visible tells me which face that is: if it is visible I call labelTimeSet1_Click, otherwise labelTimeSet2_Click. I pass through sender and e. That should work as long as those handlers do not depend on the event argument type; I still need to check that. I also need to confirm they do not trigger another invalidation, which would give an endless repaint loop. Both comments, in the constructor and on the Paint handler, get updated to describe the new behaviour.

Separately, Dispose never releases formGraphics or the brushes and pens myBrushLightGrey, myBrushDarkGrey, myBrushBlue, penLightGrey and penBlue. I dispose them when disposing is true, before base.Dispose. A test should cover two cases: minimise and restore on the hour face, the same on the minute face, and confirm that the face, the hand and the chosen value come back unchanged.